The method that builds a contact's detail view uses cryptic local names for its sections: nSec, fSec, aSec and sSec. A reader has to look up each Title to learn which section is meant. The same kind of terse naming appears in other parts of the project. I'd like the section variables renamed so the code says what each one holds: name, company, addresses and other details. The sections, their titles, their rows and their order in the detail view must stay exactly as they are. This is a readability cleanup only, with no change in behaviour.

Right now the detail builder creates four DetailSection objects, one after another. It gives each a German Title ("Name", "Firma", "Adressen", "Sonstiges"), adds labelled rows from the Contact, and appends each section to d. The local names nSec, fSec, aSec and sSec are single-letter abbreviations. Someone unfamiliar with the code reads each "a" or "s" and has to glance at the Title line to decode it. The order is also visible: the address section is created before the `line` delegate and gets its rows after it.

I'm renaming them to nameSection, companySection, addressSection and otherSection. The names follow the meaning of the titles in English, which matches the English identifiers used elsewhere in the class. "otherSection" fits "Sonstiges" better than a literal translation would. I'm not going further than that. I could merge the four repeated blocks into a helper, or build the sections from a table, but that would change the structure of a method that is easy to follow top to bottom, and the aim is only clearer names. The titles and labels stay untouched because they are what users see. The `line` delegate and its parameter `a` stay too: `a` is a short-lived lambda argument, and its type makes it clear.

Nothing else in this method depends on the old names; they are all locals. The comment about CategoriesText says Prepare must run first, or the section gets no row and is dropped. That comment stays next to the "Kategorien" row, and the ordering requirement it describes does not change. In the same pass I'm giving clearer names to similar terse locals elsewhere: override_ in AddAddressItems, deleted, a0/a1/b0 in the table reader, and textBox and two in the preview form. The same no-behaviour-change rule applies to each of those.

Since this is purely a rename, a test should confirm that the detail view for a contact still holds the same sections in the order Name, Firma, Adressen, Sonstiges, with the same labels and values. Sections without rows should still be dropped as before. The build compiling cleanly is the main check that no reference was missed.